The Cryptex class names its configuration fields inconsistently. The password, salt, hash algorithm and iteration count all carry a "crp" prefix, but the init vector and key size fields use an unrelated "udi" prefix. Anyone reading Encrypt or Decrypt has to wonder whether those two values come from somewhere else or belong to another component. I want every encryption setting in the class to follow the same naming convention, so it is plain that they form one configuration. Encrypt and Decrypt must behave exactly as they do now.

Cryptex holds its settings in private readonly fields. The constructor fills them from decoded text constants, and Encrypt and Decrypt both read them. The password, salt, hash algorithm and iteration count use the "crp" prefix. The init vector and key size are named udiInitVector and udiKeySize. That prefix is unclear and matches nothing else in the class. Both values are loaded the same way as their neighbours, from DecodeValue(VectorText) and DecodeValue(KeySizeText), and both feed the same RijndaelManaged setup. Nothing in the code gives them a different origin, so the odd prefix looks like a naming slip rather than a real distinction.

The fix is to rename the two fields to crpInitVector and crpKeySize. I considered leaving the fields alone and adding a comment, or grouping the settings into a separate type. Neither is worth it for a plain naming fix. A comment leaves the inconsistency in place, and a new type changes the structure when only the names are wrong. Both fields are private, so the rename stays inside this class. No code change is needed elsewhere, but I still want to check that no reflection or serialization in the project refers to these field names as strings.

The rename has to reach every use of the fields. That means the two declarations, the constructor assignments, the ASCII byte conversion of the init vector in both Encrypt and Decrypt, and the key size division by 8 passed to password.GetBytes in both methods. Missing one would fail to compile, so the compiler catches any gap. Behaviour stays the same: CBC mode, the same decoded values, and the same key length. A useful test encrypts a string, checks that Decrypt returns the original, and compares the ciphertext for a fixed input with a value captured before the rename. That confirms the init vector and key size are still wired through correctly.